Many view model files in the BLL project carry using directives that nothing in the file needs. This clutters the headers and hides each file's real dependencies. Some directives also import ServiceAPI or AppPageManager as if they were namespaces, though they are probably types. The headers should list only what each file actually uses.

This file imports several namespaces it no longer draws on. These are RegistrationRequest entities, BLL.Environment, VisualElements and its Widgets, AlreTor.BLL.DAL.SQLite.Entities, and AlreTor.BLL.Database.Column. I want to drop them and keep the ones the code does use: the AppService API and DTO namespaces, the project's SQLite entities, Model, ViewModels, ReactiveUI with its Fody helpers, AlreTor.BLL, the Remote Service DTOs, RxUI and Timing. Removing a directive only affects name lookup, so runtime behaviour stays the same. The risk is an extension method, or a type that resolves only through one of the dropped namespaces. The compiler catches that, so a full build of the BLL project must pass.

The same cleanup runs across the other view model files. In a few of them, ServiceAPI and System.AppPageManager are probably static classes. There the plain using has to become a using static, or the unqualified members stop resolving. That is worth a second look in each file. No behavioural test applies. A clean compile with no new warnings is what confirms the change.